In the shared self-host setup, the two message-size limits are meant to be the same maximum, but one is written as Int32.MaxValue and the other as the bare number 2147483647. The doc comment even has to say they are equal. Readers should see at a glance that both limits are the int maximum, with no behaviour change.

CreateSelfHostConfig builds a CustomHttpSelfHostConfiguration and raises two limits. MaxBufferSize is set to Int32.MaxValue and MaxReceivedMessageSize to the literal 2147483647. The values are identical, but the literal makes a reader stop and check that. The summary comment carries a parenthetical to explain it. I'll write MaxReceivedMessageSize as Int32.MaxValue too and drop the note from the comment, since it no longer has anything to explain. The route description in the comment stays as it is.

I'm not introducing a new shared constant for this. Int32.MaxValue already names the intent, and MaxBufferSize uses it. The value does not change, so the routes, the server and large-body handling behave as before. Elsewhere the same cleanup swaps raw header names, config keys and tick arithmetic for named values, so this fits that pattern. A test only needs to confirm that both limits still equal Int32.MaxValue on the returned configuration.